When the sync program is launched with year, file name and server-sync arguments, passes still use whatever file is selected in the combo box, so the wrong company file can get synced. A non-numeric local interval also makes the local timer fire almost immediately. And if a pass starts again before the file is ready, the earlier readiness poll keeps running alongside the new one. All three should behave predictably.

When more than three command-line entries are present, the code sets year, FILE_NAME and serverSync from them. But each sync pass probably re-reads the file name and its year code from Cmb_year_selected (via refereshUserData), so the argument gets overwritten. The simplest fix is to put arrAllArgs[2] into Cmb_year_selected.Text there, rather than teaching every pass to prefer the arguments. I still need to check that setting Text actually matches an item and triggers the same refresh as a manual selection. In setInterval, localTime starts at 10. If Convert.ToInt32(user.interval) throws, that 10 survives, and since it is positive the timer starts with a 10 ms period. Defaulting to 0 keeps it stopped, which fits the existing rule that a non-positive value never starts.

The readiness check builds AccountaFileRedayCheckTimer each time a pass begins. If the file isn't ready yet, the old timer is just orphaned and keeps polling. Disposing the previous instance with a null-conditional call before creating the new one avoids duplicate polls. Tests should check three things: an argument-launched run syncs the named file, a garbage interval starts no local timer, and back-to-back passes leave exactly one poll active.